The end-of-match state refers to game-mode and cup-stage values that don't match the current matchData and worldCupData enums, which probably keeps the project from building. Quick matches should return to the Main Menu with the popup, and a first group-stage World Cup match should get the larger win reward.

In GameManagerState_End, the mode branch tests for matchData.GameMode.standard. The comment calls it the standard mode, and it sets nextScreen to "Main Menu" and invokes showPopUp after the delay. The World Cup branch gives the bigger reward when countries[0].row[0].instancia is mundial, segundoPartido or tercerPartido. The comment says the special case covers the first match, played in the group phase, and the second and third group matches. So the first value should be the group-stage state, grupos, not mundial. Other call sites are moving to the current enum names too: matchData.Difficulty.easy, medium and hard, and matchData.Controller.type1. That suggests these enums were renamed, and "standard" is probably quickMatch now.

I'll fix only these two references. I won't add an alias enum member, because that would leave two names for one mode. The other World Cup stages keep their current handling, and segundoPartido and tercerPartido stay as they are. I still need to check that quickMatch is the mode the menus set for a one-off match. A test should confirm that a finished quick match goes to the Main Menu with the popup, and that winning the first group match hits the larger-reward branch.